The visual editor's diff sources still live under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to the `PELTELOR.ElreVia` root. Until the property diff node moves too, it declares types in a namespace that no longer matches its neighbours. Its usings and fully qualified type references also point at namespaces that are being renamed. The file should declare and reference only `PELTELOR.ElreVia` namespaces so it builds alongside the renamed components. Behaviour, constructor parameters and the type's role in the compare tree should stay as they are.

Today PropertyDiffNode is declared inside `_3S.ElreVia.VisualEditor`. It pulls in VisualObject, VisualElem, PropertyView, ObjectManager, VisualEditor, Utilities, ProjectCompare and Core.Global.ObjectWrapperServices through `_3S.ElreVia` usings. It also spells out several types with full namespace paths: the IDiffGenericNodeWithAttribute interface in its base list, and the content provider, modifications table, IPropertyViewNode3, IVisualObject and IVisualElem parameters of its constructor. Sibling files in the same editor (the list member node, setting diff node, background colour leaf, interface member list, snippet context) and the VisualElem dependency holder are all switching their root to `PELTELOR.ElreVia`. Once those namespaces are renamed, every `_3S` reference here stops resolving.

I rename the root prefix in place: the usings, the namespace declaration, and each fully qualified reference in the class header and constructor signature. Dropping the qualifications in favour of the usings would also compile. But this file deliberately qualifies those types, probably to avoid ambiguity, so I keep the qualifications and only change the prefix. Adding aliases or keeping a `_3S` shim namespace would leave the old name alive, which defeats the rename.

The risk is any `_3S.ElreVia` qualification further down the file, in method bodies or casts, that I might overlook. I search the whole file for the old prefix, not just the header. The same applies to other files in the assembly not yet touched. Anything that reflects over type names, such as serialized type strings or resource lookups keyed by full name, probably needs a look too, because the full type name of PropertyDiffNode changes. Because the class is internal and sealed, outside callers cannot reference it directly, which limits the impact.

Nothing about the bInit/bLeft logic or the cast of Provider to VisualDiffContentProvider changes. So the check is mainly that the project builds with no `_3S` references remaining. Comparing two visualizations should still produce the same property diff tree, with dynamic array sizes and referenced visualizations recorded on the init pass.